The execution-log validator still sits in the OBROTOR namespace and takes its row type from QUAVOLIX. The rest of the business layer is being rehomed under BRASAVEL with datasets from DORVAVO, so this validator has to follow. If it does not, it no longer lines up with its callers and the dataset types.

Today ValidateExecutionLog lives in namespace OBROTOR, imports QUAVOLIX, and takes a fully qualified QUAVOLIX.Datasets.Standard.dstExecutionLog.tblExecutionLogRow. The sibling validators and the AccountDB front are moving to namespace BRASAVEL and to DORVAVO dataset rows. If this file stays behind, clsBLLMessage probably resolves to a different namespace than the one callers use, and the row type probably no longer matches the generated dataset. I only need to swap the using directive, the namespace and the parameter's qualified type. The body and its quirk stay as they are: per its summary, a message list that already holds entries makes the method return false. The signature keeps its shape apart from the row type.

A wider refactor is not the goal here; keeping the fully qualified row type mirrors the other validators. Other files in the project that still reference OBROTOR or QUAVOLIX need a look. A test should build an execution-log row from the DORVAVO dataset and confirm the method compiles and behaves exactly as before, for both an empty list and a non-empty incoming list.